The skip-reason note check in the editor lets a note through with only 29 typed characters, even though it is meant to require at least 30 letters. The minimum should count only what the user actually typed, so short notes are rejected as intended.

When SkipReasonVM.IsEditorType is true, the handler first appends a trailing space to NoteEditor.Text and then tests NoteEditor.Text.Length against 30. Because the space is already counted, 29 typed characters pass the minimum. The space also stays in the text that is sent. I want the sent note to keep that trailing space, since later code probably relies on it, so I'll leave the append alone and make the comparison use NoteEditor.Text.Trim().Length instead. I could move the check ahead of the append, but trimming also rejects notes padded to the minimum with leading or trailing whitespace, which fits the intent of "a full note" better.

Trim strips whitespace only at the ends. Spaces between words still count, which is acceptable. The null check on NoteEditor already comes after NoteEditor.Text is touched, so it doesn't protect anything. I'm leaving that as it is. A test should show that 29 characters are rejected, exactly 30 are accepted, and input that is only whitespace is rejected.